The scanner reads the master game list from disk in at least three places: when adding a detected game, when updating a blacklist entry, and in a later routine that bails out when the list is missing. Each place repeats the same lock-and-deserialize code. That duplication makes it easy for one copy to drift, for example by skipping the lock or reading a different path. I'd like the master list read in one consistent way, with behaviour unchanged, including a null result when no list exists.

Today GS_AddDetectedGameEx, GS_UpdateBlacklist, and a later method each declare a GameSignatureList local. Each then takes storageLock, casts the result of GSUtilsObj.DeserializeObject(GS_MasterGameListPath, typeof(GameSignatureList)) into that local, and releases the lock. The callers then handle a null list in their own ways. GS_UpdateBlacklist uses null-conditional access on SignatureList. The later method returns early if the list or its SignatureList is null. GS_AddDetectedGameEx passes the list straight to GetCurrentRunningGamesFromMGL. The three copies are identical, and that is the only reason to touch them: the read is one concept spread across three sites.

I'll pull that read into a single private static helper that takes storageLock, deserializes, and returns the list. The lock then covers only the file read, just as it does now, and each caller keeps its own null handling. I'm not caching the list in a static field. The present code reads the file fresh on each call, probably so it picks up edits on disk, and a cache would change that behaviour and add invalidation work. I'm also not widening the lock to cover the callers' later processing. That would change how concurrent code contends for the lock, and the refactor doesn't need it.

Edge cases stay as they are. A missing or unreadable file still produces whatever DeserializeObject returns, which is presumably null given the callers' checks, and the helper's doc comment says null. No other callers change. Any other spot in the file that reads GS_MasterGameListPath by hand still needs a look. A test should pin down that the three public paths behave as before when the master list is present, absent, or has a null SignatureList.